Reordering audio effects by drag and drop in the effects list only works when a single effect is dragged. If several effects are selected and dragged together, the list view shows the new order, but the order is not applied to the underlying plugin chain, or the handler fails outright. Dragging several effects at once should move all of them to the positions they take in the list after the drop.

Right now AudioEffectListView_DragItemsCompleted calls SingleOrDefault on args.Items. That throws when more than one item is dragged and returns when none is. For the single item, it reads the item's index from sender.Items after the drop, because the event arguments carry no target position, and passes that index to ChangePositionOfAudioEffect. To support a multi-item drag I need every dragged item sent to the view model at its post-drop index. The catch is that each SetPluginPosition call probably shifts the neighbours in the plugin configuration list. A single front-to-back pass can therefore leave an earlier-placed item displaced by a later move. So I sort the dragged items by their index in sender.Items, then walk them front to back and once more back to front. That is cheaper than anything iterative, and the reverse pass fixes what the forward pass disturbs. I'm reasoning this through, not proving it, so the ordering is worth checking.

The second pass means an item that is already in place would be moved again. ChangePositionOfAudioEffect should therefore return early when the configuration at newIndex already has the effect's ConfigId. Null items and non-AudioEffectViewModel items are skipped, and an empty drag simply loops over nothing. Tests should drag two and three non-adjacent effects and check that the plugin order matches the list order afterwards. They should also confirm that an in-place effect triggers no SetPluginPosition call.